The date-valued properties of our entity view-model wrappers, such as ActionDate and ReviewDate on FurtherControlMeasuresViewModel, sit among all the other pass-through properties. We want them kept in a separate part of each class so they can be maintained on their own. Consumers and bindings must notice no difference: same names, nullable types, null-entity behaviour and change notifications.

Today ActionDate and ReviewDate are DateTime? properties. With no Entity the getter returns null and the setter does nothing. With an Entity the setter first calls OnActionDateChanging(ref value) or OnReviewDateChanging(ref value). It then compares with Object.Equals, and only on a difference writes the entity, calls AddConditionalIsDirty and fires the Changed hook. It raises PropertyChanged either way. I want these date properties declared apart from the rest, and the same is wanted across several sibling wrappers. So I mark the class partial and take the two properties out of this part.

A subclass or a helper would change the type that callers and bindings see, and a partial declaration does not. The cost is that the other part must declare both properties exactly as they are now. Their names, nullability, hook calls, AddConditionalIsDirty and the unconditional RaisePropertyChanged must all match. Every declaration of the class also needs the partial modifier, the same namespace and a compatible base. I still need to check that the Changing/Changed hook methods are declared once for the class and not lost or duplicated. Tests should cover four things: with a null Entity, reads give null and writes do nothing. An equal value raises PropertyChanged without marking the record dirty. A different value writes the entity and marks it dirty. The Changing hook can still replace the value.